The coroutine generator classes nested inside GameManager have meaningless two-letter names: ep/eq, er/es, et/eu, ev/ew and ex/ey. From a stack trace, a debugger or a serialized field, nobody can tell which coroutine one of them drives (the level-start cutscene, the pow effect, the cutscene pows, reaching the space portal, or setting up space-portal gameplay). Give each generator and its enumerator a descriptive name that says what it does, in the style already used for the tutorial and stage-start generators. Behaviour must stay exactly the same.

GameManager is a partial class that holds many hand-written coroutine state machines. Each is a generator class that derives from Boo.Lang.GenericGenerator and builds a nested enumerator deriving from Boo.Lang.GenericGeneratorEnumerator. In this file the pairs are named ep/eq, er/es, et/eu, ev/ew and ex/ey. Their fields and constructor parameters hint at their purpose: er/es carry a percent and a roll, ev/ew yield object rather than WaitForSeconds, and ey tracks currentCrystals. Nothing in the names ties them to the GameManager behaviour they implement, so reading or debugging them means tracing call sites every time.

The other GameManager partial has already moved this way. Its generators are becoming TutorialStartGenerator, InitializeStage1Generator and CrystalBgSwapExplosionGenerator, and their enumerators already have names like TutorialStartEnumerator. The same partial also declares the other half of ep, which it renames to StartLevelCutsceneGenerator. Because ep is a partial class split across both files, the two declarations have to agree, or the compiler treats them as two separate types. That makes renaming ep here required, not optional. I name the rest after the behaviour each one drives: DoPow, DoCutscenePows, SpacePortalReached and InitializeSpacePortalGameplay. Each gets a Generator suffix on the outer class and an Enumerator suffix on the inner one.

I keep the structure and change only the identifiers. I could fold these classes into compiler-generated iterator methods with yield return, which would be cleaner. But that would change the concrete runtime types, lose the [System.Serializable] state-machine classes, and risk changing resume behaviour. The goal here is readability with no change to behaviour, so a pure rename is the right scope. Fields such as percent, roll, owner and currentCrystals keep their names. The constructor parameter typo precentNum stays as well, since fixing it is unrelated.

Every place that names these types has to follow. Each class's constructor is renamed with it. Each GetEnumerator body uses a fully qualified new GameManager.X.Y(...) expression, which must become, for example, GameManager.DoPowGenerator.DoPowEnumerator. The eq enumerator inside ep is a partial too, so any other declaration of eq elsewhere needs the same new name, StartLevelCutsceneEnumerator. I still need to check the code that instantiates these generators, probably the coroutine-starting methods in GameManager. It likely calls new ep(this), new er(percent, this) and so on, and any such call breaks until it is updated. Since everything is internal and nested, no callers outside the assembly should exist.

One edge case is serialization. The classes are marked [System.Serializable], so if anything persists or reflects over them by type name, old data would no longer bind. These are transient coroutine objects, so that is unlikely to matter, but I should check that nothing looks them up by string. Another is name collisions: two-letter names were unique, so I need to confirm no GameManager member already uses one of the new names.

Testing is mostly about compiling and behaving the same. The project must build with both halves of each partial class agreeing. Each coroutine should then run as before. The level-start cutscene and the pow at a given percent should produce the same sequence of WaitForSeconds yields. Reaching the space portal should still yield its object values through to completion. Space-portal gameplay should still count crystals the same way. A check that calls GetEnumerator on each renamed generator and confirms the returned type is the correctly renamed enumerator would catch a missed reference.